In the HTML map export code and the nearby diagram-walking routines, the local names are hard to follow. The loop index over diagram items is called `fk`, and the process item taken from each item's Tag is called `pv2`. Neither name says what it holds. This matters most in `GenerateHtml`, where a clickable-item counter and the item index both go into the `OpenLayerById` token and are easy to mix up. I want these locals to have descriptive names, with behaviour, output and generated markup left exactly as they are.

The routine that builds the HTML image map loops over `flowChart.Items` with an index named `fk`. It also keeps a separate `counter` that numbers only the clickable items. For each item whose Tag is a `ProcessItem`, it casts the Tag into a local called `pv2`. It applies any matching property rules inside a `Beldavia.Context<ProcessItem>`. It then may add a placeholder link, chooses between a menu token and a direct link URL, and writes the popup layer markup. Two other routines also cast `item.Tag` into `pv2`. One evaluates the same rules with a null check on config, and the other gathers link texts and URLs into a text result.

The trouble is readability. `fk` and `pv2` say nothing about what they hold. The existing comment has to explain that `counter` and `fk` are different values that both end up in the token, and the example in the comment about `'Layer2',7` depends on the reader knowing which is which. A name like `itemIndex` makes the difference plain next to `counter`. `processItem` matches the type and reads naturally in `processItem.Links`.

I will rename only. I considered pulling `flowChart.Items[itemIndex]` into one local at the top of the loop, since the body indexes it several times. I also considered hoisting the configuration lookup, which is fetched per item and then fetched again for `MenuAlwaysShow`. Either change could alter evaluation order or timing in ways I would then have to justify. Keeping this purely cosmetic keeps review trivial.

All uses of each old name have to move together. In the main loop that means the Tag null and type check, the cast, the context constructor, the rule-hit item lookup, the `Links.Count` checks, the placeholder `Add` and `Url` assignment, the `MenuAlwaysShow` branch, the `string.Format` call that builds the token, the `HyperLink` assignment, the `SubordinateGroup` lookup, and the `foreach` over links when writing the menu. The comment that names the index should say `itemIndex` too, so it stays accurate. In the other two routines the `var pv2` declarations and their uses in the context constructor and the links loop get the same rename. Each `pv2` is a local in its own scope, so renaming one cannot collide with or capture another. I should still search the rest of the loop bodies for any leftover `fk` or `pv2` that would fail to compile.

The format string `"${{{0}('Layer{1}',{2})}}"` keeps its arguments in the same order. The div id still uses `counter`, so the link between the token and `Layer{counter}` does not change. The comments about known quirks, such as the placeholder link staying in the item's Links and the second rule pass without a null check, describe behaviour I am not touching. They stay as they are.

Tests for this should show that the output is unchanged. A diagram with a mix of tagged and untagged items should produce the same hyperlinks, the same `OpenLayerById('LayerN',index)` tokens, and the same popup divs as before. One fixture should have its clickable items at non-contiguous indexes, so that `counter` and `itemIndex` differ and cannot be swapped without notice. The text-collection output should also stay byte-for-byte the same, including the extra spaces from empty links.